A lookup declared with domain "ESCRepository" loads without its domain settings. Its ESCRepository entry stays a default, unparsed instance, so attributes such as dataSourceName are lost. ESC repository lookups should read their Domain/ESCRepository node the same way ESE repository lookups already do.

The switch on domain in the lookup configuration loader has cases for "ESERepository" and "OleDB", among others. It has none for "ESCRepository", and the existing comment says so: LookUpDomainBase then returns only a default instance for it. That means Domains.ESCRepository never gets built from the XML. The ESERepository case already does exactly what is needed. It reads the "Domain/ESERepository" node and, when the node exists, wraps it in a LookUpDomainOleDB. The simplest consistent fix is a matching "ESCRepository" case that does the same with "Domain/ESCRepository" and assigns Domains.ESCRepository. I'll reuse the same null check so that a missing node leaves the default in place instead of throwing. The now-wrong comment about the missing case goes away.

A test should switch a lookup node to domain ESCRepository with an inner ESCRepository element carrying dataSourceName. It should then check that GetLookUpConfigurationNoCache exposes that value through Domains.ESCRepository.DataSourceName.